The travel expense header model has had its main fields renamed to camel case. The record id is now nullable, and the status is now a string instead of an integer. The data-access tests for travel expenses still use the old upper-case names and integer statuses, so they no longer build. The tests need to follow the model again and cover the same behaviour as before: save and read-back, the approval chain moving through levels, and rejection freeing the dates. Until they do, the expense data layer runs with no test coverage at all.

The tests build a header through the `Expense` helper. It sets `TRVLEXPID`, `FROMDATE`, `TODATE`, `CREATEDID`, `CREATEDBY`, `TOTAL_AMOUNT` and an integer `STATUS`. Later assertions read those same names back from `GetByTravelExpId` and `GetTravelExpenseByUserId`. The model now has `trvlExpId` as `int?`, `fromDate`, `toDate`, `createdId`, `createdBy`, `total_Amount`, and `status` as a `string`. The insert code in the data layer already reads the new names. So this file is simply out of step with the model and fails to compile.

I want the fix to stay inside the tests. I keep the `status` parameter of `Expense` as an `int` and assign `status.ToString()` to the model. That way every call site keeps working unchanged: `Expense(claimant, day, 2)`, the default of 1, and the `Act(approver, status, remarks)` helper that builds approval steps. Making the helper take a string would spread quoted numbers through the whole file for no gain. The `id` parameter also stays an `int` with default 0. It assigns into the nullable `trvlExpId`, so a new insert still sends 0 and never null. That matters because the `@TRVLEXPID` parameter is built straight from that property.

The assertions that read `status` now have to compare strings: `"1"` after the first save, then `"3"` and `"4"` in the approval tests. The read-back check in the save test builds an `object[]`. There I swap in `saved.fromDate`, `saved.total_Amount`, `saved.createdId` and `saved.status`, and change the expected status to `"1"`. The nullable date, decimal and int values box to their underlying values, so `day`, `1500m` and `userId` still compare equal.

The approval-level check is the awkward one. It used to pack `STATUS` and `APPROVALLEVEL` into an `int?[]`. Those two values now have different types (string and `int?`), so an array no longer fits. I'll compare a tuple `("2", 2)` against `(status, APPROVALLEVEL)`. The literal converts to the nullable form, so xUnit's equality still checks both parts at once. I could have used `object[]` as the save test does, but the tuple keeps the pair readable and typed.

The membership checks in `GetTravelExpenseByUserId` compare `e.trvlExpId == id`. With a nullable left side, lifted equality still gives a plain bool. Fields the model keeps under their old names stay as they are: `TRAVELEXPCODE`, `APPROVALLEVEL`, `REMARKS`, `mode` and the `Xml…Details` strings. The other test that sets `TOTAL_AMOUNT` on a header from `TravelTests.Expense` also has to switch to `total_Amount`. I'll search for any remaining uses of the old names across the test project. One thing still needs a look: how the stored procedure receives `@STATUS` now that a string is passed where an integer was. The approval tests exercise that path, so they should surface any mismatch.

Beyond compiling, the tests should still pin down the same behaviour as before. A saved header reads back with its date, total, creator and status "1". A submitted expense appears only for the first-level approver in the right plant. Approving at level 1 gives status "2" with level 2, and a repeated approval returns an empty string. The final approval gives "3", and the remarks history reads please, ok, fine. A rejection gives "4" and makes `IsTravelDateExist` return "NOTEXIST" again for that date.